Our confirm-dialog helper takes a flag simply called "danger", and reading a call site it is unclear what that flag applies to: the whole dialog, the cancel button, or the action button. Device sign-out should clearly mark the "Đăng xuất" action as destructive, and sticker detach should not. I want the flag's name to state exactly which button it styles, so future callers can't misread or misuse it.

Today ShellViewModel calls RequestConfirmAsync with a title, a message, a primary label, a secondary label, and a named argument danger. Revoking one of my own devices and revoking a device of a workspace owner (ws.OwnerEmail) both pass danger: true. Detaching a sticker passes danger: false. Every caller then compares the result to StudioConfirmResult.Primary. So the flag is really about the primary button, since "Đăng xuất" or "Bỏ gắn" is what gets the destructive styling. A bare "danger" does not say that, and someone could easily assume it themes the whole dialog or the cancel side.

I'm renaming the parameter to primaryIsDanger, so each call site reads as a statement about the primary button. I'm keeping it a bool rather than introducing an enum of dialog styles, because there is only one binary distinction in use and the rename fixes the ambiguity without widening the API. Because these calls use a named argument, the rename breaks compilation at each of these call sites until they're updated. That's useful: the compiler finds all of them. The declaration of RequestConfirmAsync, and probably whatever dialog view consumes the flag, has to change with it, and other callers elsewhere need a look. Behaviour should not change. A test should pin down that the device sign-out confirms still style the primary button as destructive and the sticker detach confirm does not.